The decision storyboards (Lifespan, Inspection, ChangeEvaluator, InventoryOptimiser and others) identify each page with a bare integer such as 1, 2, 7, 10. Nothing ties those numbers to the item types that the rest of the application uses for the same pages. A reader cannot tell what a number means, and a renumbering in one place can silently break the other. In the Lifespan storyboard, where Cashflow is an extra page numbered out of sequence, this is especially easy to get wrong. Each page's identifier should refer visibly to its named item type, and every page should keep its current value.

Each storyboard's setup builds its sections and pages with StoryboardDefinitionItem. The argument after the resource-key string is a hard-coded integer. In the Lifespan storyboard those integers are 1 to 4 for DefinitionSection, Definition, Participants and Defaults. Scenarios gets 5 and DecisionMakingSection gets 6. The decision-making pages Results, Cashflow, BenefitsCalculation and Status get 7, 8, 10 and 9. A comment already warns that Cashflow is the only page numbered 8 and that the last four are not in order. That the comment is needed at all shows how fragile the literals are.

The numbers are not just local labels. They probably act as the item-type key that other code uses to map a storyboard page to the view or version data behind it. That is why a literal that drifts from the matching type is a real risk and not only a readability issue. A per-storyboard item-type enum is the natural single source of truth: LifespanDecisionVersionStoryboardItemTypeEnum, and the Inspection, ChangeEvaluator and InventoryOptimiser equivalents. I still need to check whether those enums already exist with these members or have to be created alongside this work.

I plan to pass each enum member cast to int, keeping the constructor's int parameter. Changing StoryboardDefinitionItem to take a typed enum is tempting. But the class is shared by several storyboards, each with its own enum, so it would need to become generic or take a base type, and its other callers would have to follow. The cast gives names at every call site without touching the shared class. The mapping is DefinitionSection, DefinitionDetails, Participants, Defaults, Scenarios and DecisionMakingSection. Results maps to DecisionResults, Cashflow to DecisionCashflowResults, then BenefitsCalculation, and Status to DecisionStatus. Some member names differ from the page keys: Definition becomes DefinitionDetails, and Results, Cashflow and Status gain a Decision prefix. So I have to match each page by meaning, not by string.

The main edge case is value equality. The rewrite is only behaviour-neutral if each enum member's underlying value equals the literal it replaces. In particular, DecisionCashflowResults must be 8, BenefitsCalculation 10 and DecisionStatus 9, keeping the 7, 8, 10, 9 order the comment describes. If an enum follows declaration order without explicit values, a member out of place would quietly renumber a page. The other storyboards have no Cashflow page, so their enums probably number their later pages differently. I have to check each enum on its own and not copy Lifespan's layout. The trailing 1, the empty string and the icon paths stay exactly as they are. So do the ChildPages add order and the hand-wired Next and Prev links.

The same substitution applies in every decision storyboard that uses this pattern, not just this file. Leaving one on literals would defeat the point. The comment about Cashflow's numbering can stay, since it still explains why the values are out of order. Its numbers remain accurate as long as the enum values match. Any other code that compares against these page IDs with raw integers should probably move to the enum too. That needs a look.

A test should build each decision storyboard and check every item's identifier against the integer it had before. For Lifespan that means 1 to 10, including Cashflow at 8, BenefitsCalculation at 10 and Status at 9. It should also check that each identifier casts back to the expected enum member. Child-page order and the Next and Prev targets around Scenarios are worth pinning too, so the refactor cannot disturb navigation.